The configuration manager can only read its one built-in ini file, so tests and tools cannot point it at another file in the program's folder. Reading integer settings also leaves every caller to parse them itself and to cope with keys that are missing or not numbers.

ICDConfigurationManager keeps static Builder and Configuration fields. It answers lookups through GetValue, GetValueFromSection and GetArray, and these return raw strings, with null for absent keys. I add a method that takes a file name and rebuilds both fields with AddIniFile. A relative name then probably resolves against the application's base directory, which matches "the program's folder". Because the manager holds static state, any caller that swaps files must restore the normal setup afterwards. The tests do this by calling ReloadICDConfigurations in a finally block. The file is not marked optional, so a missing file should fail loudly.

For integers, a plain wrapper around int.TryParse over GetValueFromSection is enough. A null from a missing key and a non-numeric value both fall back to the default. The tests should pin down a present number, a missing key and a non-numeric value. They should also confirm that section lookups and arrays read from the loaded file. The test ini still needs to be copied to the test output.